When a message with the Error_Other code is shown, the error-info dialog displays a hard-coded placeholder "test" and drops the real status message. Users only ever see that placeholder, so they cannot tell what failed. The dialog should show the actual error text passed in.

Today ShowMessage sends Error_Other down its own branch. It calls ShowMessageWithErrorInfo with the literal string "test" and returns MessageBoxResult.OK. The caller's statusMessage is thrown away on that path, and the comment above the branch even says it is ignored. That looks like debugging text that was left in. The fix is to pass statusMessage through as the error details and update the comment to match. I am leaving the rest of the branch alone. It still returns OK whatever the user clicks, and every other code still goes to the else path.

One thing still needs a look: how ShowMessageWithErrorInfo handles a null or empty string, since callers may send either. A test should call ShowMessage with Error_Other and a known message and check that the error-info dialog gets that exact text and that the result is OK.